The Commerce service keeps its two injected dependencies, the store and the clock, in fields named `coj` and `cok`. Those names say nothing about what they hold. Every method that opens a read transaction or takes the current time goes through them, and Commerce is split across many partial files, so a reader keeps having to look back at the constructor. I want these fields to have descriptive names throughout Commerce. Behaviour must stay exactly as it is: same transactions, same timestamps, same results.

Today the constructor assigns `coj = store; cok = clock;` alongside `_faults`. After that, methods across the partial class call `coj.BeginReadAsync(scope, ct)` to open read units of work and `cok.GetUtcNow()` to stamp documents. In this file that covers warehouse stock reads, warehouse saves, transfers and counts. Elsewhere it covers receipts, cancellations, treasury and others. `_faults` already follows the underscore-prefixed convention and the other two don't. The short names make it unclear at each use site which one is the clock and which is the store.

I'll rename them to `_dataStore` and `_timeProvider`, matching `_faults` and the constructor parameter types `IStore` and `TimeProvider`. I'll keep them as fields rather than switch to a primary constructor or properties. That stays minimal and doesn't disturb the existing field-based style. It has to be a pure rename. Every `cok.GetUtcNow()` maps one-to-one to `_timeProvider.GetUtcNow()`, including the expression-bodied `TreasuryToday`, and every `coj.BeginReadAsync` maps to `_dataStore.BeginReadAsync`. Call ordering stays the same. For example, a transfer still takes its time only after the lines validate, and a count still takes its number before its lines. Because Commerce is partial, every file of the class has to change together or the build breaks. The field declaration itself presumably lives in one of the files I'm not touching here, and it needs a look so it gets renamed too.

No new tests are needed. The existing suite, which probably injects a fake TimeProvider and an in-memory store, should pass unchanged. That confirms timestamps and transactions still come from the injected instances. A compile across all partial files is the main check that no reference to `coj` or `cok` is left.